The visibility popup for the custom properties step sets its "step visible" checkbox by reading the raw dataset row and repeating the null check itself. The checkbox should show the same enabled state that the template reports everywhere else, so the popup cannot drift out of step with it.

Right now the popup fetches ColormatchTemplate.TheCustomPropertiesControlStateRow and sets checkEditIsStepVisible.Checked from IsIsCustomPropertiesControlEnabledNull() and IsCustomPropertiesControlEnabled on that row. A null value counts as unchecked. This duplicates knowledge of how the template stores the flag. If the template's own IsCustomPropertiesControlEnabled property applies a different rule, the popup shows something else. That could be a different default for null, or a source other than this row. I'll read the value through ColormatchTemplate.IsCustomPropertiesControlEnabled so there is one source of truth.

I still need to look at that property to confirm how it treats a null column. The UI result changes if it defaults to true. The local row variable is probably still used further down, likely by AcceptChanges, so I'll leave it in place. The manual call to checkEditIsStepVisible_CheckedChanged stays as it is. A test should pin that the checkbox matches the template property for true, false and a null column.